Many source files across the TreeQuery, Requirement, Goal and Core components import namespaces they never use. This clutters the headers, triggers unused-using warnings and hides the real dependencies between components. The import lists should hold only namespaces each file actually needs, with behaviour left unchanged.

In this file, the directive for the TreeQueryMetaData.Values namespace looks unused. The file still imports TreeQueryMetaData and TreeQueryMetaData.Properties, and it probably draws only on types from those, the SqlService namespaces and RiaFramework. I plan to drop that import and leave the other using directives and all code as they are. Before that I still need to confirm that no type from Values is referenced, including through extension methods, which the IDE can miss. Other files get the same cleanup: unused Join, WhereCriterias, Predicates, Configuration and Diagrams imports go, along with dead aliases such as TreeQueryDirection.

I am not reordering or sorting the usings. That would add noise to the review for no gain. The real check is that the solution compiles without new errors or ambiguity. No behavioural test applies. A clean build of every affected project, with no new warnings, is what should confirm the result.